The generated WSDokument client is crowded with event-based async plumbing, including completion callbacks, for document operations that callers only ever use synchronously: ZaladujDokumentySpMag, ZaladujPozycjeDokumentu, GetDocumentTurnoverInfos and about ten others. This makes the proxy hard to read and maintain next to the document switch. The client should expose only the synchronous calls these operations need, with no change to what those calls do. The document flow should keep working end to end when data goes straight to SQL.

Right now WSDokument declares a private SendOrPostCallback field for each of these operations: ZwrocPozycjeOczekujaceDlaRezerwacji, CheckIfOnlyOnInvoice, GetDocumentTurnoverInfos, ZwrocDokumentyArt, PobierzIdDokumentuFKZ, ZwrocDokumentyAnalizaRotacji, ZwrocPozycjeDokumentuRaportPrefiksObroty, the ZaladujDokumentSpMag family (including the Klawisz, _Id and KorektyDlaFA variants) and ZaladujPozycjeDokumentu. In this generated style such fields usually back an XxxAsync method, an XxxCompleted event and an OnXxxOperationCompleted handler. I am dropping these fields, so I probably have to remove those companions and the matching event-args and delegate types in the same file too, or it won't compile. Before I do, I still need to check that no caller subscribes to any of those Completed events or calls the Async overloads. The synchronous methods, their SoapDocumentMethod attributes and the callbacks I am keeping, such as ZaladujDokumentyWZKontrahentaOperationCompleted and ZaladujRezerwacjeKontrahentaOperationCompleted, stay as they are.

I am editing the proxy by hand instead of regenerating it from the WSDL. A regeneration would bring all the async plumbing back and would overwrite the partial-class split that already holds the other operations and the shared types. The change should not alter behaviour, so the test's job is to pin down the calling side. ZWDokumentTests runs ZaladujDokumentySpMag, ZaladujPozycjeDokumentu and the other document calls in SQL mode and checks their results. A clean build is the real check that nothing still refers to the removed callbacks.